When the feature type changes while the radio license view is open, only the column visibility updates. The list of radios stays stale until the user navigates again. The list should refresh for the new feature type, provided a group has already been selected.

Right now the constructor subscribes to FeatureTypeRequestedEvent. OnFeatureTypeRequested stores the new featureType and calls SetVisibility, and the comment there says outright that it does not reload the list. Because the feature type comes in by event rather than through navigation, it can change after the list has already loaded. Column visibility then matches the new type while the rows still reflect the old one. LoadRadios probably depends on featureType, so the data gets out of step with the columns.

I'll have the handler call LoadRadios after SetVisibility, but only when groupID is not null. The event can arrive before any group has been navigated to, and loading without a group makes no sense. I'm choosing this over forcing a re-navigation because it reuses the existing load path. I'll also update the constructor comment. A test should check two things: an event with no group set causes no load, and an event after navigation reloads the radios.